The document tree in the record editor no longer works against the current ServiceRecord model and the shared BRIRATEC user session. It still reads and writes the old field names (SPBABH, MBLX, MBID, WSBH and the old audit fields) and takes the current user from NYZFModel.UserConfig. As a result, existing documents for a case are not loaded into the tree, and new documents cannot be stored with the right case link, category, title and audit data. The editor should list, create and open a case's documents under the same model and user identity that the sibling record forms use.

Today the tree loader fetches ServiceRecord rows with "FROM ZFWS WHERE SPBABH = ?". It places each row under a top-level node whose Name equals MBLX and a child whose Name equals MBID. Each document node gets WSBH as its Name and WSMC as its Text. The create path copies MBMC and MBID from the template and counts existing records to build the title. It fills WSBH, MBLX and SPBABH, plus SPW/SPWID, CJSJ, XGR/XGRID/XGSJ and SBTGZT, and it takes the user from NYZFModel.UserConfig. The ServiceRecord model now appears to expose a different shape: ID, WSFL for the category, WSMC for the template name, WSBT for the title, ydjbxxid for the case, and CreatedBy/ModifiedBy-style audit fields. The sibling forms in this namespace are moving to those names and to SysPublicObj.CurrentUser, so this form has to follow.

The existing-records filter has a real defect beyond the renaming. The Hashtable passed to GetAllByProperty uses the string "FROM ZFWS WHERE SPBABH = ?" as a property key for the case id. That is a query fragment, not a property name, so the count of existing records cannot be scoped to the case. I'll key it by ydjbxxid and WSMC, which the other form now passes along with WSFL. I could instead filter the list already loaded into memory, but the create path doesn't hold that list, and staying with GetAllByProperty keeps both forms consistent.

Placement changes meaning slightly. The child match moves from a template id (MBID) to the template name (WSMC), so a child node's Name has to be the template name for documents to appear. I still need to confirm how the template child nodes are built in this form. The sibling form makes the same WSFL/WSMC comparison, which suggests the tree is named that way. The category comparison moves from MBLX to WSFL. The rule stays the same: a document without a matching pair is simply not shown. The creation loop also keeps adding a node to every child that matches the category and name pair.

For the node itself, Name becomes ws.ID and Text becomes WSBT. I'll also put the ID in Tag. Other code in this area reads NodeTree.SelectedNode.Tag as a string, for example when opening the template picker, so document nodes should probably carry their id there as well. The ItemTreeForm receives wsobj.ID, and its Text is WSBT. The close-on-same-title check relies on the tab text matching the document name, so title and tab must come from the same field.

Audit fields map onto SysPublicObj.CurrentUser: UserName goes to the *ByName fields and Code to CreatedBy/ModifiedBy, with both dates set to now. SBTGZT has no obvious counterpart on the new model. I'll drop it rather than guess at a field, but the model's defaults still need a look. Both BRIRATEC and BRIRATEC.Public have to be imported. The record is still saved before the node and tab are created, so those never refer to an unsaved row.

A test should pin down several things. Loading a case shows only records whose ydjbxxid matches, each under the WSFL/WSMC pair of nodes. Creating the first document for a template titles it with the bare template name, and with two existing records the suffix is "2". The existence query filters on case and template name together. The new node's Name and Tag both equal the 32-character dash-free ID. The opened form's text equals WSBT. CreatedBy and ModifiedBy should equal the current user's Code.